When a filter contains an empty composite condition (an And or Or group with no members, or whose members all produce nothing), the query builder still emits WHERE or AND followed by an empty pair of parentheses, " ( ) ". That is invalid SQL, so the query fails. An empty group should instead yield valid SQL with sensible meaning: an empty Or matches nothing, and an empty And matches everything.

Right now the filter-writing code appends " AND " or " WHERE " before it knows whether the condition produces any text. Then AppendCondition for a CompositeCondition always writes " ( ", appends the child conditions while counting how many were non-null, and always writes " ) ". If the count stays at zero, the SQL contains an empty group, which the database rejects. The method returns conditions > 0, but the keyword and the parentheses are already in CommandText at that point, so the return value cannot undo them. Unwinding the keyword afterwards would mean trimming CommandText, which is fragile. Writing an identity constant inside the empty group is simpler: " 1 = 0 " for an Or (the empty disjunction is false) and " 1 = 1 " for an And (the empty conjunction is true).

This also works for nested groups. An inner empty group becomes a real predicate, so the outer group's combinator still gets a valid operand. Because a group is now always written, AppendCondition should return true, and its doc comment and the comment at the keyword site need updating to match. Any callers that branch on the return value probably need a look. Tests should check that an empty Or returns no rows, that an empty And returns all rows, and that a nested empty group inside a non-empty group still gives valid SQL.